Keyword searches in non-catalog scopes such as Order ignore the fields the query asks to search. A term like a PO number, SKU or payment method does not match orders even though it is indexed. Searches should match the query's term against its requested fields in those scopes.

Today the text query is built from the filters assembled earlier in this method into textQueries. I suspect that path is tailored to the Catalog scope. For an Order index, Query.Term and Query.Fields never turn into clauses against fields like ponumber, productskus or paymentmethod, so keyword hits are missed. The fix is to check _store.IndexInfo?.Scope. When it is set and is not "Catalog", and the query has fields and a non-blank term, I build one SearchFilter.ByField per field with the trimmed term and Query.Mode. I weight each by _searchProvider?.GetBoost, falling back to the filter's own Boost, and combine them through BuildTextQueryFromCombined. The result goes at the front of textQueries. Catalog behaviour stays untouched, and reusing the existing combined-filter builder keeps boosting consistent with other text queries instead of hand-rolling Lucene clauses.

A null scope skips the new logic. A null result from the builder is not inserted. In the order indexer I also store paymentmethod, productnames, productskus and ponumber so the values can be shown. Tests should pin that an Order query on ponumber finds the order, that blank terms add nothing, and that Catalog queries are unchanged.